The grid's column-layout setter and the portfolio view's show/hide helper each run their own loop to find a column by name, ignoring case so Mono behaves like .NET. The two copies can drift apart and already behave differently when names clash. I want one shared, case-insensitive column lookup that both places use, so column matching stays the same everywhere.

Today the layout setter walks `Columns` for each `UserGridColumn` and keeps the column whose name matches `col.ColumnName` under `StringComparison.OrdinalIgnoreCase`. It skips the entry when nothing matches. In another file, `setCol_` repeats almost the same loop to set `Visible`. The case-insensitive matching exists because .NET's `Contains` and indexer ignore case while Mono's do not, so calling the indexer directly is not an option. I'll add a public static helper on the grid class that takes a `DataGridViewColumnCollection` and a name, and returns the first match or null. A static method that takes the collection lets `setCol_` pass its own `g` without needing a grid instance. Both callers keep their null-means-skip behaviour.

One edge case changes. If two columns have names that differ only in case, the setter's old loop had no break and so picked the last match, and `setCol_` changed every match. Both will now act on the first match only. That is probably rare, but I should check whether any grid really has such names. A test should pin down that a lookup with a different case finds the column, that a missing name returns null without throwing, and that the first match wins.